In the timeline control, dragging a frame and releasing it before time 0, or past the end of the selected layer, still moves or copies a frame. A drop where no frame exists should do nothing, just like a drop on the starting frame. The control should also release the pens and brushes it paints layers with when it is disposed, so it stops leaking GDI objects.

On mouse-up, the drop time is worked out from the mouse-down point, the drag delta, the scroll offset and RulerScale. That time goes straight into ConvertToFrame, and the only guard is that the frame differs from m_selection.m_frameIndex. ConvertToFrame probably clamps or rounds out-of-range times onto a real frame, so a drop left of zero or beyond the layer's EndTimeMax lands on the first or last frame. I'll keep the raw time in a local and also require t >= 0 and t < m_selection.m_layer.EndTimeMax. That matches where the hit test finds no frame: 0 is inside, EndTimeMax is outside. I'm not changing ConvertToFrame itself, because its other callers probably depend on its current behaviour. The drag state must still be cleared after the condition in every case.

Separately, Dispose releases only the components container. Each of the three PaintLayerTools (m_normalLayerTools, m_hiliteLayerTools, m_dragLayerTools) owns an edge pen, a highlight pen and a fill brush. I'll dispose those when disposing is true. The test should do a mouse down, move and up, with drops on the same frame, at a negative x, and well past the layer end, and check that the layer records no calls.